The text-to-HTML encoding in this file is hard to follow. The routine that splits input into paragraphs and the routine that turns [[...]] markup into links both keep their loop positions in variables named length and num, and the link routine also uses num2 and arg. Those names do not say what they hold, so anyone checking the index arithmetic or the handling of a missing "]]" has to trace it by hand. The variables should get names that describe their roles. Output must stay exactly the same for every input.

Both loops scan a string with two indices. In the paragraph splitter, num is where the current run starts and length is where the next _paraBreak is found, or text.Length when none is left. The code takes the substring between them, trims it, passes it to EncodeParagraph, and then moves length forward by _paraBreak.Length. The link encoder follows the same pattern. It copies plain text up to the next "[[", moves the start two characters past the brackets, and looks for "]]". It splits the inner text at "][" (num2) into display text and a target (arg). If IsLinkTarget accepts the target, it writes _link or _linkNoFollow. At the end it adds 2 to skip the closing brackets. The name length is actively misleading because the value is a position and never a length. num and num2 say nothing about their roles.

I plan to rename, not restructure. The pair becomes start and end, num2 becomes separator, and arg becomes target. One tempting alternative is to replace the IndexOf loops with Split or a regex, but that would change behaviour in exactly the cases the comments describe. Those cases are an unterminated "[[" that runs to the end of the string, the closing-bracket skip that carries end past s.Length and stops the loop, the final _paraBreak step that does the same, and four line breaks in a row that produce an empty paragraph between two texts. Keeping the same statements in the same order keeps all of these. I also reuse start for the position after "[[", as the old code reused num, so that the single pair reads consistently through both phases. I leave the comments in place because they already describe the behaviour correctly.

The renames are local to the two methods, so no callers need to change. I still need to check that none of the new names collides with a field or parameter in scope. For example, target must not shadow anything, and the string.Format arguments must become target and text in that order. The newline-normalising Regex.Replace and the uses of _paraBreak stay untouched.

Tests should fix the current output before the rename so that any difference shows up afterwards. The cases to cover are empty input producing nothing, "a\n\nb" giving two paragraphs, four line breaks giving an empty paragraph in the middle, and leading or trailing breaks being trimmed. On the link side, the cases are "[[x]]" using x as both text and target, "[[text][target]]" splitting correctly, nofollow selecting the other format, a target that IsLinkTarget rejects going through the else path, and an unterminated "[[abc" that ends cleanly without an exception.